When the player's car is destroyed in a race, the camera's zoom jumps instead of staying where it was. At the moment of death the camera should keep its current size, and no errors should show up. A sudden zoom change on death is jarring and looks like a bug.

Right now StartLag saves camera.orthographicSize straight into storedCameraSize. While the lag runs, that value is lerped against cameraSize and written back to the camera. cameraSize looks like a size before the aspect factor built from baseRatio, camera.pixelWidth and camera.pixelHeight is applied. If so, storing the already-scaled size mixes the two units, and the first lag frame changes the size. I'll divide by that factor when storing so both values share one unit. I'll confirm this against how the size is set outside the lag branch. Clearing shakeOffset during the lag also keeps a stale shake from moving the held camera.

The test starts a race with aimAbility 0, kills the player through ChangeLife with source -1, and runs a single frame. It then checks that orthographicSize matches to 3 decimals and that HostLoop.Errors is empty. The death probably triggers an explosion that has no source object. EmpExplosionHelper reads source's Destructible without checking it exists, so I'll guard that check on source too.